The in-process fake API server that our integration tests run against hands out invented string IDs such as "usr1", "uc1", "ff2", "f22" and "ui2". The real service uses numeric identifiers, which reach the client as strings of digits. Because the fixtures look nothing like production data, the tests cannot catch mistakes in how IDs are carried through requests, URLs and collections. The fake data should use realistic numeric-string IDs, and every test that asserts on an ID should expect the new values. The behaviour under test stays the same.

These session and font tests compare against literal fixture IDs. After a refresh they expect session.User.Id, and after login response.User.Id, to be "usr1". The user collections must sort to "uc1" and "uc2". The trial download request must appear in ReceivedRequests as "GET /api/v2/fonts/f22/download?trial=1". The trial delete calls UpdateTrialSubscription with "ui2" and builds its request from family "ff2" and font "f22". Once the fake server seeds numeric-string IDs, all of these go stale. The new mapping is user 101, collections 801 and 802, family 1002, font 10022 and umbrella item 2002. The rental, storefront and collections tests need the same update, with families 1001 and up, foundry 604, curated collections 811 to 813, and umbrella items 2001 to 2004.

I could add ID constants to ApiServerFixture, next to Email and Password, and reference those. But the other test files already assert on literals. Inline values keep each expectation readable at a glance, for example seeing 10022 inside the download path. So I keep them as literals and use the same mapping in every file, so that "1002" always names the same family.

The assertions that sort IDs need care. OrderBy(id => id) is a culture-sensitive string sort, and "801" before "802" matches numeric order, so the collection check keeps its form. In the foundry test, Enumerable.Range(1006, 26) is mapped with ToString and compared in page order, not sorted, so string-versus-number ordering does not matter there. The download path should show the font ID embedded unchanged in the URL. I should probably also check the client code for any place that parses or formats IDs on the assumption that they are non-numeric.

The tests should keep pinning down the same things as before: login and refresh return the seeded user, syncing loads the user's collections, and the trial font is downloaded from the right path and uninstalled after its subscription is deleted. Only the identifiers change.